The eligibility check test in PatientCodesAndClinicalTests assumes the practice is the first entry in the provider dropdown. When other tests have already saved providers, the practice is not always first, and the test fails for no real reason. It should find and select the practice wherever it appears in the list.

Right now the test opens frmEligibility through cmdCheckEligibility. It asserts that item 0 of cboProvider contains " (Practice)" and then sets SelectedIndex to 0. That only holds when the practice is the only provider, or the first one. Other tests in the suite probably save providers to the same database, so the list can start with one of those. Then the assertion fails, depending on test order.

I'll turn Properties.Items into a list of objects and use FindIndex to get the first entry whose string contains " (Practice)". I'll assert that index is at least 0 and select it. I'm not sorting the list or clearing providers, because that would make this test depend on cleanup in other tests. The test should still fail clearly if no practice entry exists. A short comment will say why the search is needed. The rest of the test, filling in the insured and patient fields, stays as it is.